The Hikvision drivers each carry their own copy of the logic that maps SDK protocol names to a camera manufacturer and model, and maps a camera back to a protocol type. It also carries a lookup of a known camera by slot. The copies have drifted apart. One driver's manufacturer mapping has no PSIA case, so a PSIA camera shows up there with no manufacturer. The mapping should be defined once, behave the same in every Hikvision driver, and keep one place to fix when a protocol is added. A driver that needs different behaviour should still be able to override it.

Today the same group of protected helpers is copied into more than one Hikvision driver: GetManufacturerFromProtocol, GetModelFromProtocol, FindCameraProtocolType and FindCamera, and probably IsDiscovery105BasedCamera and SetEncoderCameraManufacturer too. The copies are not identical. One manufacturer switch groups CamPlus2 IP, Legend IP and UltraView(105) under GE and groups TruVision and UltraView under Lorreria, but it never handles PSIA. The other copy does map PSIA to EquipmentManufacturer.Psia. So the same SDK protocol byte gives a different manufacturer depending on which driver reads it. That is the drift I want to stop.

The file that already defines FindProtocolByType, in the same namespace, is probably the shared base these drivers inherit from. Every copy calls FindProtocolByType and FindProtocolTypeByName and reads _cameraData, so the helpers belong next to those. I will put one copy there and delete the copies in the drivers. I could instead patch the missing PSIA case into the one driver and leave the duplicates alone. That fixes the symptom, but the next protocol added to one copy would drift again. Making the mapping methods virtual in one place still lets a driver override them when it really differs, which is cleaner than keeping parallel text.

I take the copy that includes PSIA as the one to keep, so the driver that lacked PSIA gains that mapping. That is a deliberate change in behaviour for that driver: a camera on the PSIA protocol will now get the Psia display text instead of an empty manufacturer. I also keep the GE model handling in FindCameraProtocolType. Legend IP and CamPlus2 map to their own protocol names. Both "UltraView(105) NTSC" and "UltraView(105) PAL" map to the single UltraView(105) protocol. Any other GE model falls through to a lookup by the model name itself. Lorreria always maps to TruVision. Any other manufacturer is looked up by its own name, and a missing manufacturer returns -1. FindProtocolByType already guards against negative types, so that -1 stays harmless further on.

There are a few edge cases to keep in mind. The manufacturer switch uppercases its input, but the inner GE model switch compares exactly, so the model strings must match case. IsDiscovery105BasedCamera compares the manufacturer to the GE display text, then checks that the model starts with "UltraView(105)". That covers both video-format variants. GetModelFromProtocol returns the protocol name unchanged for anything it does not rename, so Axis or ONVIF come back as their protocol name. Unknown protocols give an empty manufacturer, not a guess.

Beyond this file, the driver files must lose their copies entirely. A leftover non-virtual FindCamera would hide the base one, and a leftover virtual mapping would need to become an override. I still need to check that _cameraData and FindProtocolTypeByName are reachable from the base with the right access, and that no driver relied on the old missing-PSIA behaviour. The FindCamera summaries also differed, and I keep the one saying it only searches cameras that have camera data.

Tests should pin down the following:
- The PSIA protocol yields the Psia manufacturer in every Hikvision driver.
- The GE and Lorreria groupings hold.
- Both UltraView(105) variants resolve to the same protocol type.
- Lorreria resolves to TruVision.
- An empty manufacturer gives -1.
- An unrecognised protocol gives an empty manufacturer but its own name as the model.
- FindCamera finds only cameras present in _cameraData.